The reporting code across the application depends on the original MigraDoc and PdfSharp libraries. We want it to use the MigraDocCore and PdfSharpCore ports instead, probably so the project can move to a newer .NET runtime. Every report, including the batch report, forces summary and schematic view, should build and render exactly as before. That means the same page orientation, table layout, fonts and cell colours taken from the on-screen controls. Only the underlying document library should change.

This file pulls in the MigraDoc.DocumentObjectModel, Tables, Rendering, RtfRendering and Rendering.Printing namespaces, plus PdfSharp.Drawing and PdfSharp.Pdf. Some references are written out in full, such as MigraDoc.DocumentObjectModel.Orientation.Portrait when setting up the batch report section, and MigraDoc.DocumentObjectModel.Color in the MigraDocColor helper. That helper converts a System.Drawing.Color into a document colour using A, R, G and B. The full names are there because Color and similar names would otherwise clash with System.Drawing and ZedGraph types. So renaming the using directives alone is not enough. Every fully qualified reference also has to point at the MigraDocCore namespaces, or the build breaks.

I am doing a direct namespace swap rather than adding using aliases. Aliases would hide which library is in use and leave the code inconsistent with the other files that make the same switch. The other reporting files need the same treatment: the forces summary, the schematic view export, and the truss selector with its Font, Color and ParagraphAlignment fields and type checks.

Some loose ends still need a look. This file keeps a bare using PdfSharp, and the truss selector keeps using MigraDoc. I need to confirm that those namespaces still resolve against the new packages, or that nothing depends on them. I also need to check that MigraDocCore actually provides RtfRendering and Rendering.Printing. A build is the first check. After that, a test should produce the batch report as PDF and RTF, confirm the section is portrait, and confirm that cell shading from MigraDocColor keeps each control's alpha and RGB values.